This plug-in no longer builds against the current IPlugin interface. Initialize and LoadGUI exist but are not tied to the interface, and there is no StateChanged handler at all. The plug-in should satisfy the interface again so the host can load it like the others.

In ClassPlugin, Initialize(Host) and LoadGUI() are plain members with no Implements clause. In VB a method only fulfils an interface member if it names it explicitly, so the host can never reach them through IPlugin. The class also has nothing for IPlugin.StateChanged. The interface evidently gained or tightened these members, and the class now fails to compile. The fix is small: attach Implements IPlugin.Initialize and Implements IPlugin.LoadGUI to the existing methods, and add an empty StateChanged(Feature As Features, e As Object) next to the empty Closing.

Keeping the current bodies is deliberate. Initialize still stores Host in Var.MyHost, and LoadGUI still returns Nothing because this plug-in has no panel. The other plug-in classes are being brought in line the same way. Their new members, such as the NotifyOn* properties and TrackChanged, probably also need a look here. The compiler will flag any that are still missing. A useful test loads the plug-in through the host, checks that Initialize receives the host, and checks that LoadGUI returns Nothing without error.